The month grid player tests do not drive the real form. They use a private test subclass of MonthGridPlayerForm that exposes the channel tree and overrides Dispose to release the frame presenter. The tests therefore depend on that form being subclassable and on its members being reachable from a derived class. They also run a Dispose path the shipped form does not have. I want these tests to open and tear down the form exactly as the application ships it. The player must still be released after each test so nothing leaks between tests.

Today the tests declare a nested Grid class that derives from MonthGridPlayerForm. It exposes tvDeviceList through a Tree property and overrides Dispose so that, when disposing, it also disposes framePresentController. OpenGrid records a few files, builds the storage, keeps a new Grid, calls PlayFiles and pumps events. The two tests then reach the channel tree through grid.Tree. The problem is that the code under test is not the real form. Its teardown is something the test adds, and the whole setup relies on protected access to the form's designer fields.

The need for that Dispose override is real. Closing the grid asks the user first, so I can't just close it to stop playback. The player the grid runs, framePresentController, has to be disposed directly. I will keep that behaviour without a subclass. OpenGrid can create a plain MonthGridPlayerForm and keep it. After PlayFiles and DoEvents, it reads the non-public instance field framePresentController by reflection and hands it to Keep as an IDisposable, so teardown releases it together with the form. The field is read after PlayFiles, which is probably when the controller exists. It is still worth a look whether Keep copes with a null if PlayFiles ever leaves it unset.

A subclass is the obvious alternative the code suggests, but it ties the test to inheritance and protected visibility. Reflection and Controls.Find only depend on the field and control names. For the tree, I can find the control named "tvDeviceList" with Controls.Find, searching all children, and take the first match. OpenGrid then returns the TreeView instead of the form, because the tests only ever used the form for its tree. I'll document that on OpenGrid, including why the player is disposed there.

Both tests then work on the returned tree. The first takes the single channel node and checks its text and the month and day nodes below it. The second selects the first interval of the day and pumps until the selection moves on to the third interval. Their assertions stay as they are. What the tests must still pin down is the real form's tree contents and its advance from one interval to the next. Each test must also leave no running player behind.